The parameter-file compare test builds its modified copy of the CSV with a dense one-line lambda that splits, rewrites and rejoins rows. It is hard to read and awkward to reuse. I want "change one field of one parameter row" expressed plainly, with test behaviour unchanged.

Today the test writes the second file by walking every line. A line that starts with "P1-01," is split on commas, field index 2 is replaced with "21", and the fields are joined again; every other line passes through untouched. The logic is correct, but the intent ("set P1-01's value to 21") is buried in Split/Select/Join noise. Other tests will probably want the same kind of edit, and copying the lambda each time invites mistakes. I'll pull it into a small static helper in the test class, SetField(lines, key, index, value), the same way the cursor tests are getting a PlaceCursor1 helper.

The helper has to keep the exact match rule: it compares against the key plus a trailing comma, so that a longer key such as "P1-010" is not also rewritten. It should also leave row order and every non-matching line intact. The compare assertion stays the same. Only the single cell for P1-01 may be marked as different in dgvDataL, which confirms the helper changes exactly one field.